The comments on the SetButtonState overrides name button modes with old labels (NEW, EDIT, COPY, Browse, AddUpd, View, Add, Modify and others). The switch cases actually use ComButtonState.List, Detail and Trace. The old names do not match the cases and mislead readers. Each comment should describe each case using the enum's current names.

In this form, SetButtonState switches on ComButtonState. The summary still says NEW, EDIT and COPY. In the Detail branch, the note about Save's Enabled flag still says "EDIT". The behaviour is correct, but the labels refer to states that do not exist in the switch. The summary's order (new/delete/save shown but disabled, then only new enabled, then buttons hidden with export shown) matches the List, Detail and Trace cases in that order. So I rename the labels to List, Detail and Trace in that order and leave the descriptions as they are.

I am not changing any button logic. That includes the Detail case leaving Save's Enabled flag untouched. Only the comments change. The other forms that override SetButtonState have the same stale labels, including the Chinese inline ones. Each of them needs its own check that every label maps to the case it sits on. Their old words map to the enum differently per file, so I can't rename them with one search-and-replace. Since only comments change, there is no behaviour for a test to pin down.